The fix-location popup code is cluttered with conversions that look necessary but probably do nothing: an explicit cast when assigning the popup animation, with a comment claiming it is required; hand-built nullable wrappers around the geolocation timeout and cancellation token; and Convert.ToInt32 calls on the stop's BillTo and ShipTo. A related lookup in the locations list page also casts needlessly. These suggest type mismatches that probably don't exist. I want plain assignments and calls with the same behaviour.

The constructor casts a new SDPModalAnimation to Rg.Plugins.Popup.Interfaces.Animations.IPopupAnimation before assigning it to Animation, and the comment says the cast is needed. If SDPModalAnimation implements that interface, which I believe it does, the conversion is implicit, so I can drop both the cast and the comment. In the position lookup, GetPositionAsync gets new TimeSpan?(...) and new CancellationToken?() spelled out. A TimeSpan converts implicitly to TimeSpan?, and a default nullable token is just null, so passing TimeSpan.FromMilliseconds(2000.0) and null means the same thing. The two second timeout and the catch that leaves _position null stay as they are.

For the model, BillTo and ShipTo go through Convert.ToInt32. I'm replacing them with direct assignment from _stop, which compiles only if the stop's properties already have the model's types, so I still need to confirm those declarations rather than assume. If either side is nullable or a string, removing Convert would change behaviour or break the build. CenterNumber keeps its conversion from TalmemexCenterNumber. In the other page the `as SDPLocation` after FirstOrDefault goes too, since the list probably already holds SDPLocation items, and a missing CustomerID still gives null. A test should check that the saved model carries the stop's BillTo and ShipTo unchanged and that a location fix still times out to a null position.